Deleting roles through DeleteAll is limited to the current project for mis_role. The mis_userrole and mis_rolerights rows, though, are removed for every listed RoleID. If an ID in the list belongs to a role in another project, that role survives but loses its user assignments and rights. Only orphaned links should go.

Right now DeleteAll runs three statements against one bound @IDList. The first deletes from mis_role only where ProjectID matches ProjectContext.CurrentID. The next two delete from mis_userrole and mis_rolerights on RoleID alone. A role ID that isn't in the current project is skipped by the first delete but still loses its user links and rights. That leaves a role standing with its assignments gone.

I'd rather not repeat the project filter on the link tables. Whether they carry a ProjectID that matches the role's is something I'd still need to check. Instead, I make each link delete follow what actually happened. It removes rows whose RoleID is in the list and no longer exists in mis_role. This works because the three statements run in order, so the link deletes see the role table after the first delete. Edge cases are an empty list and IDs belonging to no role at all; in the second case any stray links get cleaned up. A test should delete a mixed list and check two things. Links of the current project's roles disappear, while a foreign project's role keeps its userrole and rights rows.